The comments in the client test suite name features by internal job numbers ("Jobs 9 and 10", "Job 12", "Job 47"). These mean nothing to someone reading the tests. They should say what feature each test covers, so the tests explain themselves without an outside job list.

The summary of PlotAndRewardsTests calls it "the rest of jobs 9 and 10 from the program's start". The comment on the guild five-star hand-in test opens with "Jobs 9/10:". Both lean on a numbering that lives nowhere in the code. The sibling test files do the same thing, with "Job 7", "Job 12", "Job 44" and so on. I want one consistent fix across all of them, not a lookup table of job meanings kept elsewhere. That means dropping each number and, where the number carried meaning, putting a short feature name in its place. Here "jobs 9 and 10" means the NPC talks and tasks, so the summary becomes "the NPC talks and tasks". In the test's comment the number is simply dropped, because the rest of the sentence already describes the guild button.

Only comments change. The Collection attribute, the class and the test bodies stay the same, so no test behaviour moves. I need to keep the descriptive text intact so nothing about GetRewardPanel or the Dailytask row is lost. The other test files, such as PlotDialogueTests and the session tests, need the same treatment so that no job number is left anywhere.